When used materials are settled on a work-in-progress order, the ERP issue document books the wrong lot. The quantity comes off an older lot of the same component instead of the lot the user allocated, so per-lot stock in the ERP drifts from reality. The document should book exactly the allocated lots and quantities, and the confirmation message should still report the settled quantities.

For every line and every allocated lot, the settlement calls WorkOrder.CreateIssue with the BOM line, lot.Allocate and lot.Shortcut, sets the WIP store and saves the issue. The lot shortcut passed there does not seem to reach the ERP document. The ERP line probably gets its lot from the issue's LotIssues collection, and that collection stays empty, so the ERP falls back to picking a lot itself, likely the oldest one. I will fill LotIssues on each issue with one LotIssue carrying the lot shortcut, lot.Allocate and the issue's Item. That states the lot explicitly rather than relying on a default choice somewhere further down.

Once issues actually consume the allocated lots, the "Rozliczono zużycie" text built from l.Qty after the loop may read already-reduced values. So I will build it before any issue is saved and add it to the result only after success. Allocations are still cleared at the end as before. The test should check per-lot stock in store PR before and after settlement (L-1 stays at 1, L-2 goes from 15 to 0) and check that the ERP document line for L-2 carries that lot with quantity 15.